The shared travel-data enums this converter depends on now use new member names. HotelAndCarModifyType calls its car modify kinds Type, ModifyOptionalInfo and DeleteOptionalInfo. CarElectronicVoucherType calls the full voucher FullCredit. The car modify and booking converter still uses the old names, so the project no longer builds against the current model. It needs to use the new names and behave exactly as before. T, O and X modify entries must still be recognised and validated with the same error messages, and a full-credit electronic voucher must still pick up its currency and amount.

Today the car path of the converter splits a modify entry by its leading letter into a dictionary keyed by HotelAndCarModifyType. "T" maps to Equipment, "O" to Optional and "X" to RemoveOptional, and Date is one more case in the same switch. Each key then gets a regular expression: four capital letters for the car type, and ".*" for both optional kinds. On a match, Equipment builds a new CarType from the value and Optional goes to EvaluateOptionalFields. On no match, each kind throws InvalidCrypticEntryException with its own text, such as "INVALID FORMAT SPECIFIED" or "INVALID OPTIONAL DATA SPECIFIED". Separately, when the electronic voucher type is Full, the currency and amount are read from the second and third returned objects.

The need comes from the enum definitions. Those members no longer exist under the old names. Other converters in the project are moving to the same vocabulary. The hotel modify logic switches from DateOfService, UnitCountAndRateIndex, OptionalField and ProductDelete to Date, Type, ModifyOptionalInfo and DeleteOptionalInfo. The credit card issuer, location type and sort order values are renamed elsewhere too. The car code has to follow, or nothing compiles.

I am renaming in place rather than adding a translation layer or keeping old-name aliases. With aliases, two sets of names would describe one concept, and the hotel and car paths would drift apart. The mapping is one-to-one: Equipment becomes Type, Optional becomes ModifyOptionalInfo, RemoveOptional becomes DeleteOptionalInfo, and Full becomes FullCredit. It is a mechanical substitution at every place the names appear. That covers the regex selection switch, the success branch, the failure branch, the letter-to-kind switch and the voucher check. Date already has the right name in this file, so it stays untouched.

Behaviour must not shift. The regexes, the T/O/X letters and the exception messages stay as they are. Type is now shared by hotels, where it means room count and rate, and by cars, where it means the vehicle type. That is fine because each converter reads the value in its own context. There are no enum-to-string comparisons in this file that a rename could break. Before finishing, I still need to check for ToString or serialised uses of these members elsewhere. Adding the same letter twice to the dictionary keeps whatever behaviour Dictionary.Add has today; I am leaving that alone.

For the voucher, FullCredit has to be the value that the voucher-type parser actually returns for a full voucher. The other branch of that parser now returns SpecifiedValueVoucher, and its enum conversion goes through a different EnumHelper. I should probably confirm that helper's mapping yields FullCredit for the full-voucher code. Otherwise the currency and amount would silently stop being read. I should also search the rest of the project for any remaining Equipment, Optional, RemoveOptional or Full references outside the files already touched.

Tests should pin down several things. A car modify with a T segment of four letters sets CarType, and a malformed one throws "INVALID FORMAT SPECIFIED". An O segment reaches EvaluateOptionalFields. An X segment is accepted. A bad date still throws "INVALID DATE FORMAT". A full-credit voucher entry fills ElectronicVoucherCurrency and ElectronicVoucherAmount, while a voucher of another type leaves them unset. Any existing tests that mention the old enum names need the same renaming.